The weighing-scale code is full of explicit casts that do nothing: numbers cast to the type they already have, values boxed to object before string.Format, lambdas wrapped in Predicate casts, and null arguments cast to a parameter type. They make the recognition screen and the scale drivers harder to read and review, and they bury the logic under noise. I want these redundant casts gone across the recognition screen and the scale classes, with behaviour left exactly as it is. Weight thresholds, log and alert text, and serial-port setup must all work as they do now.

The recognition screen's weight timer reads the scale weight as a double and compares it to Km_WmAceSetting.WeigthToMatch. Both the trigger branch and the reset branch cast that setting to double first. Elsewhere in the file, the error handler, the result loader and the feedback path pass their arguments to string.Format with each one cast to object. Every ERPItems.Find and ERPItemsPath.Find call wraps its lambda in an explicit Predicate<T>. MessageBoxEx.ShowAlert receives a null cast to Control. The reflection call to SetStyle casts the button to object and the binder to Binder, and casts each element of its argument array to object. None of these casts changes what the compiler produces. Each one only repeats a conversion that C# already does implicitly, such as boxing, widening to double, or converting a lambda to its delegate type.

I am keeping the scope narrow on purpose. I could also move the string.Format calls to interpolation or tidy the lambdas, but that would change the shape of the code along with the noise, and it would make a pure cleanup harder to verify. The only thing I want to remove is the cast itself, so every call site keeps its method, its format string and its argument order.

Some spots need a real check rather than a mechanical edit. The WeigthToMatch comparison stays the same only if that setting converts implicitly to double. An int or float would, and so would a double. A decimal would not, and the code would fail to compile, so I need to confirm its declared type. The uc_items.RowStyles[1].Height check compares a float with 0. Widening that float to double is exact, so equality with zero gives the same answer either way. Inside the SetStyle argument array, ControlStyles.Selectable and false are boxed exactly as the explicit casts boxed them.

The null arguments are the part most likely to go wrong. Dropping (Control)null from ShowAlert, or (Exception)null from Km_ScaleLog.WriteLog, is harmless only while no other two-argument ShowAlert or three-argument WriteLog takes a reference type in that position. I still need to look at both overload sets. If a bare null becomes ambiguous, or silently binds to a different overload, the cast has to stay. The null passed as the Binder to MethodBase.Invoke is fine, because only one five-parameter Invoke overload exists.

The same cleanup applies in the scale classes. Convert.ToDecimal already returns decimal, so casting its result to decimal is redundant, both for the raw serial reply and for the gram values that are divided by 1000. Both SerialPort constructions cast BaudRate and DataBits to int. That is only redundant if those properties are declared as int, which I should confirm before removing the casts. The BizScale logging calls pass (Exception)null throughout and get the same treatment as ShowAlert.

A test for this should mainly confirm that nothing moved. The project must build with no ambiguous-call errors. Recognition should still trigger at a weight exactly equal to WeigthToMatch and reset just below it. The exception, recognition-error and feedback-failure messages should produce the same text. The SetStyle reflection call should still stop a tapped button from taking focus. The Bizerba gram-to-kilogram conversion should still report 1250 as 1.25 and a tare of 300 as 0.3.